Several gameplay rules are easy to break without anyone noticing, and one already is. When the final boss's first part, the ray boss, is defeated, the second part, the web boss, should appear where the ray boss went down. Today it appears wherever the composite boss sits. I want that fixed. I also want the boss, ship, weapon and enemy rules covered by play-through tests that run inside a real campaign: defeated bosses, beams, satellite and assembly bosses, ship heading, hyper laser charging, hard-mode tanks, clearing all enemies, and the continue countdown. Then a later regression fails a test instead of reaching players.

In the final boss's update, the code builds the web boss once the ray boss runs out of vitality. It then sets the web boss's Location to the composite's own `location`. The comment beside it says the intent is for phase two to begin in place. But the composite's location is not where the fight happened, because the ray boss moves independently. The fix is to take the location from `rayBoss.Location` instead. I prefer that to syncing the composite's location with the ray boss every frame, because it touches only the handoff and leaves everything else about the composite alone.

The rest is mostly about pinning rules down. The existing scenario tests drive a campaign through `GameScript`. Many of the rules I want to check live behind private fields and methods, for example `rayBoss`, `webBoss`, `RenderBolt`, `armourStructure`, `FetchNextArmourPieceToMove`, `continueTime` and `timer`. So the test helper has to be able to write a non-public field and invoke a non-public method, with out arguments written back into the argument array. I am extending the helper rather than opening those members up, so the game's surface stays as it is. I step objects with a fixed 16 ms GameTime, and spawn bosses with a shared BOSS parameter block.

The boss checks cover five rules. A boss left at vitality -1 must report no collision with the ship and leave the ship's vitality unchanged. The final boss must hand off at (200, -100, 0). A beam built from (100, 50, 0) at 30 degrees must stop about one screen width away, in the direction opposite (cos π/6, sin π/6). Its first render vertex must lie across that direction, so the dot product is near zero. `Beam.UsedAngles` is static, so the test clears it first. A satellite boss with every satellite marked unused must survive 60 updates; that loop has no assertion, so it probably only guards against firing code that assumes a live ring. For the assembly boss, the core slot `grid[2][2]` is left marked complete after the state change and every other tile is marked too. The next-piece search must still return a piece and set its first out flag to true.

The ship and enemy checks cover four more. After holding the stick up and then right, the heading's Z should be 3π/4 to three decimal places. A fresh hyper laser should still be CHARGING after two frames, with its interior colour not fully opaque. A tank built in hard mode and dropped just below the bottom bound should be released after two updates, with no change to the score and no new enemies. I reset `IsHardMode` right after building the tank so the flag does not leak into later steps. Finally, clearing all enemies with a boss at the head of the list must still reach the glider after it. I remove the boss afterwards so the campaign stays clean.

For the continue screen, the edge case is B pressed on the same frame as the timed tick that leaves one second. I set `continueTime` to 1 and `timer` to 1001, then hold B for three frames. The countdown should then go to zero through the normal path, rather than skipping or double-counting, and the game-over and title steps must still follow.

Other areas change alongside this. In the level generator, the column search now stops once every column has been tried, and records each pick. The spawn location is now set after the enemy type switch, so it is not lost on the replaced object. The tutorial reset, menu selection, and background swap timing also get their own tests.